In the printer connection dialog, typing only part of a driver name (for example "A300") while the driver list is filtered does not reliably pick the one matching driver. The wrong driver can end up selected or saved. Typing a unique fragment should select that driver and save its full name, e.g. "HM-A300".

The fuzzy match loop walks `allPrinterDrivers` and, on a hit, sets `cmbPrinterDrivers.SelectedIndex = i`. As its comment admits, that assumes `Items` holds the full list in the same order. Once the combo is filtered down to the drivers containing the typed text, `i` no longer lines up with `Items`. It picks a different entry or falls out of range. I'll select by `Items.IndexOf(allPrinterDrivers[i])` instead. Looking the index up in `Items` is simpler than keeping a second mapping, and it holds whether or not `Items` is filtered.

Saving reads `cmbPrinterDrivers.SelectedItem` for both `DriverName` and `GetDisplayInfo`. I'll switch both to the local `model`, which I still need to confirm holds the resolved driver name at that point. Separately, the focus timer only calls `SelectAll` and stops itself when the combo was not focused beforehand. I'll make it do both whenever the combo ends up focused. A test should type "A300", choose TCP/IP with 127.0.0.1, press OK, and assert DialogResult.Yes and a single saved row with DriverName "HM-A300".